Listing queries in this data-access layer get role filtering backwards. When a caller passes a user role, the query ignores it and returns unfiltered results. When no role is given, the code tries to filter by an empty role. Results should be narrowed by role exactly when one is supplied.

In two query-building methods, the code adds the sort and flag parameters to lstParams. It then adds an @userrole VarChar(4000) parameter only when Validation.ValidateNull(userRole) returns true. ValidateNull probably returns true when the value is null or empty, so that check is inverted. A real role never reaches the query, and a missing one gets sent as a null or empty value. I should confirm ValidateNull's semantics in the Validation class before relying on that reading. The fix is to negate the condition in both places so the parameter is added only when a role is present.

I am not changing the stored procedure or the parameter type, and I am not defaulting a role. Leaving the parameter out when there is no role probably lets the procedure's default apply, which I should check.

Tests should call each method with a null role, with an empty role, and with a real role. They should assert that @userrole is added only in the real-role case.